The method that fills the ValreMex dialog's list box and updates the close button's caption is named for making that button yellow. The name misleads anyone reading the code. It should describe what the method really does, and behaviour must not change.

Right now, after ShowFileInfo runs, the constructor path calls BtnCloseMakeYellow(null). Per its summary, that method binds AllInfos to the list box and toggles the close button's caption. Nothing in the name matches that. It reads like a colour tweak, but it is really the routine that refreshes the view. The comment above the call also names it, so it goes stale the moment I rename. I'll call it UpdateViewComponents and update the call site and the comment that explains how a failed read still falls through to it. The signature keeps its object? parameter, and the body stays untouched.

It's a private method, so the compiler should catch any other caller I miss. I still need to check the rest of the file, and any XAML or command wiring that might refer to it by name. The nullable AllInfos case behaves as before. Since behaviour doesn't change, a test only needs to confirm that the dialog still fills the list after a successful read and shows no rows after a failed one.